The passengers report and passengers imports tests in this test class reach their pages through the tour type chooser with their own private helper, while the passengers tests already have their own way of opening a page from that chooser. Two copies of the same navigation can drift apart, and then these tests would exercise a route users don't take. I want both tests to open their pages exactly the way the passengers tests do, with no change to what they check.

Today `Chosen<T>` opens `pgToursTypeSetting` through this class's `Open<T>` with the given caption and clicks `btnOk`. It then waits up to 30 seconds for the UI thread to go idle and picks the single `T` from the chooser's `FloatingWinHst` windows. `PassengersTests` has its own private `OpenedFromChooser<T>`, which starts the app with `MainMenuApp.Start("2", 30)` and clicks the "Tourism" menu before going on to the chooser. So two helpers now exist for the same job of reaching a page through the chooser, and only one of them drives the app from its main menu.

I'll drop `Chosen<T>` and call `PassengersTests.OpenedFromChooser<T>` from both tests. I could pull the logic into a new shared utility class, but only these two classes need it. Making the existing method `internal` gives one place for the behaviour without adding a file. `Open<T>` and `Named<T>` stay here because the other tests still use them.

The two routes may not set up the app the same way. I need to confirm that opening through the main menu still lands on a report page whose `cmbReportName` defaults to "Visas list". The imports page must still list the four site types in `cmbExportType`. `PassengersTests` sits in the "MainMenu app" collection, and this class's collection probably needs a look so the two don't start the app at the same time. The existing assertions in both tests should pass unchanged, which shows the shared route reaches the same pages.